In a time match, the players who lead in rounds won should wear the mask in the next round. A leader who gets overtaken should lose it and drop a "mask lost" effect where they stand. Today giving or losing the mask does nothing visible.

GotMask.GiveMask and LooseMaskObject are empty right now, so nothing changes when a player takes the lead. I will make a winner switch the animator to maskedAnimator and set hasMask. A player who is not a winner but still has the mask goes through LooseMaskObject. That method puts back currentAnimator, clears hasMask and spawns MaskLostObject at the player's position. There is a tie case: when both players lead after round two, both should keep the mask, and the winner check should already allow that.

The test scene builder in LevelScene also needs updating. Its visual Animator has no controller, and GotMask is added with no maskedAnimator and no MaskLostObject. So I give the Animator a named "Standing" controller, set maskedAnimator to a separate named controller, and set MaskLostObject to the "MaskLost" sprite object. A test can then use Assert.Same to tell the regular look from the masked one. The test should check three things: the leader's masked look after round one, both players masked after the tie, and player 1 back to the regular controller with a MaskLost(Clone) at their position once overtaken. It should also check that no errors are logged.